The floor-outline winding helper exists twice in the test project: the scanner tests carry their own copy of the winding count that RoomScanTests already has. We want one shared helper, so the check for whether a point lies inside an outline or in a hole cannot drift between the two test files. Test results should stay the same.

The floor-outline test in this file defines a private static Winding helper. It walks each loop's edges, takes the cross product, and counts upward crossings with the point to the left as +1 and downward crossings with it to the right as −1. RoomScanTests has the same routine with the same doc comment. Two copies can drift apart, and a fix to one would quietly leave the other wrong. I drop the local copy and call RoomScanTests.Winding directly. I prefer that to adding a new utility class, because RoomScanTests already owns the helper and it is only used from these two places.

One thing has to change in RoomScanTests for the call to compile. Its Winding goes from private to internal. The file also moves into the Gallator.ARToolkit.Tests namespace with a file-scoped declaration, and its using for Gallator.ARToolkit becomes redundant. The assertions stay as they are: 1 at (-1, 1), inside the outline, and 0 at (0.4, 1.6), in the hole.